The heap-allocated BSTArray wrappers, such as the one for BSSoundHandle arrays, can't be used as a BSTArrayHeapAllocator, even though their allocator state sits inline in the same object. Callers working with the allocator can't reach it through the array. Every such array wrapper should also be usable as its allocator.

Right now the BSSoundHandle array class implements only BSTArray<BSSoundHandle, BSTArrayHeapAllocator>. A cast to BSTArrayHeapAllocator fails, although the object is only 0x18 bytes and probably carries the allocator's buffer pointer and capacity inline. I'll add BSTArrayHeapAllocator as a second interface on this class. I'll do the same on every sibling heap-allocator array wrapper, for BSString, PerkRankData, the NiPointer and smart-pointer arrays, and the generated VariableLengthArray classes, so the behaviour is the same everywhere.

Once the class implements both interfaces, reading Data through _this may become ambiguous or bind to the wrong member. So the indexer reads the pointer through an explicit cast to BSTArrayHeapAllocator, making the allocator the single source of the buffer pointer. The bounds check against Count and the NullReferenceException on a zero data pointer stay as they are. Tests should pin down that the cast succeeds, that out-of-range indices throw, that a zero buffer throws, and that element addresses still use the 12-byte stride.